The surface triangle type exposes its vertices and centroid under terse names (p1, p2, p3, xc, yc). Code that reads or writes them, such as the 3D triangle mesh helpers and the layer graphics builder, is hard to follow. As part of a wider naming cleanup, these members should read as Point1, Point2, Point3, CentroidX and CentroidY. Every caller must keep compiling and behave exactly as before. Meshes, elevation extrapolation and rendered vertex data must not change. The goal is only that geometry code is easier to read and maintain.

This file consumes surfaceTriangle heavily. singleElevationCopy builds a flattened copy of the mesh from each triangle's three vertices at a given elevation. ResetPlaneCoordinates rebuilds every triangle from its own vertices, which probably recomputes its plane. ImposeKnownPoints writes a known ztop value onto any vertex whose x and y match a sample exactly and whose z still equals ElevationBase. NearestNeighborExtrapolation fills the remaining base-elevation vertices from the closest sample. LinearExtrapolation first marks the triangles where none of the three vertices sits at ElevationBase. It then fills the other vertices from the plane of the nearest marked triangle, and GetClosestTriangle measures nearness as the distance to the centroid. In layerGEO3D, the graphics builder writes nine floats per triangle, x, y and z for each vertex in order, before the normals.

The need is purely about naming. surfaceTriangle's members are moving to descriptive names: p1/p2/p3 become Point1/Point2/Point3, and xc/yc become CentroidX/CentroidY. After that, every access here stops compiling. The same pass is planned elsewhere too, with names like Shears, Station and XCoordinates replacing cryptic ones, and Z replacing Samples. So this file simply has to follow.

I could keep the old names as aliases beside the new ones and avoid touching callers. I'd rather not, because it leaves two spellings for the same data and the terse ones would keep spreading. A clean rename turns every stale use into a compile error, which is the most reliable way to find them all. The fix here is a mechanical substitution with no change in logic. plane, getZ, normal and the surfacePoint fields x, y and z keep their current names, so only the triangle-level accessors move.

The one real hazard is the writes. Several methods assign through the accessor, as in Triangles(mm).Point1.z = value. That only mutates the mesh if the accessor hands back a reference to the stored point. If surfaceTriangle now exposes Point1 as a property and surfacePoint is a Structure, VB would reject the assignment or work on a copy. The current code compiles and works with direct access, so the types are probably classes or public fields, but I still need to check how surfaceTriangle declares these members. The same goes for CentroidX and CentroidY: they must hold the same values xc and yc did, or GetClosestTriangle would quietly pick a different triangle.

Beyond this file, every other use of surfaceTriangle's old member names across the project has to move too. A solution-wide search for .p1, .p2, .p3, .xc and .yc on triangle instances should catch what the compiler misses, for instance late-bound uses. The layer graphics code is in this file, so it is not one of those callers; other callers probably exist elsewhere.

A test should show that behaviour is identical. It could build a small mesh with some vertices left at ElevationBase and run ImposeKnownPoints, then both extrapolation routines. It should assert that the vertex z values actually change in the stored triangles, which proves the writes still land. It should also check that GetClosestTriangle returns the same index for a fixed point. Finally, it should check that the graphics vertex array lists Point1, Point2 and Point3 coordinates in the same nine-slot order as before.